Reading a V3 user-interface package back from a LORBETOR3 gateway always fails. The generator writes the UI description and the full configuration into two separate archives, but the loader expects both in a single archive. The configurator should be able to load back what it generated, including region names, and a test should check that this round trip works.

Right now loadStreamFile opens one ZipArchive over a single MemoryStream. It rejects the archive unless it holds at least two entries, then looks up both UIV1Cnf.ini and FullConfig2.txt in it. step_GenerateSmartPhoneUIDescription does not produce that shape: it writes UIV1Cnf.ini into one stream and FullConfig2.txt into another. The configurator only reads generic file slot 0, so it gets just the full-configuration archive, and the load fails. I could make the generator pack both entries into one archive instead. But the two pieces are stored and read separately on the gateway, with the UI description probably going to the configuration file and the full config to slot 0. Keeping them apart and teaching the loader to take both streams fits that storage better.

So loadStreamFile will take the UI stream and the full stream. It opens a read-mode archive on each with leaveOpen, so the caller's streams survive, and requires at least one entry in each. It reads UIV1Cnf.ini from the UI archive and FullConfig2.txt from the other, returning false when either is missing, and disposes the UI archive once its bytes are read. The configurator caller must also read the configuration whole file into a second stream and pass it in. The test should generate a package for a gateway with a region named "Hall", load both streams into a fresh configuration, and assert the region name comes back. It should then stop the loaded gateway's daemon notifier so nothing keeps running after the test.